When I filter receiving loads by "only in conference", loads in recount are left out, even though the collector's list opens the recount screen for them. The operator can't find those loads in that view. Loads in recount should count as in conference; finalized ones should still not.

Right now the SomenteEmConferencia case of the switch on TipoConsultaSituacaoCargaEntrada adds a filter that keeps only rows whose tp_situacao is TipoSituacaoCarga.Nenhum or EmProcessoED. A load in TipoSituacaoCarga.Recontagem fails that filter, so it drops out of the "in conference" list. The list already handles recount loads by sending the operator to the recount screen, so the filter is the only thing hiding them. The smallest fix is to add Recontagem to the same in-list. I won't rebuild this as a negated "not finalized" condition, because other states may exist that shouldn't appear here. I'll also update the comment so it says recount counts.

The SomentePendenteEnderecamento case and the other filters stay as they are. A test should seed a load in Recontagem and check that it appears under SomenteEmConferencia. It should also check that a finalized load still doesn't. The receiving tests run from the menu on recebimento_test_data.sql are probably the place for it, which may need a recount load in the data.